The specular multi-UV material no longer builds against the current colour and material-writer APIs. Its call sites still pass the specular colour and the specular map scale and offset with read-only reference argument modifiers, which these APIs probably no longer accept. The material should compile again and upload exactly the same properties as before.

Two spots in PBS_MultiUV_Specular use `in` at the call site. One is the Smoothness setter, which rebuilds the colour through the colorX constructor from the current rgb, the new alpha and an sRGB profile. The other is UpdateMaterial, which calls writer.UpdateColor for _SpecularColor and writer.UpdateST for _SpecularMap_ST. An `in` modifier at a call site only compiles when the parameter is declared `in` or `ref readonly`. So these parameters are probably taken by value now, and every caller has to drop the modifier. I could add `in`-taking overloads instead, but the base PBS_MultiUV_Material and the metallic variant are moving to plain arguments too, so matching them keeps things consistent.

Behaviour should not change. The same values go out in the same order: base properties first, then colour, texture, ST and UV index, and the rebuilt colour stays tagged sRGB. A test should check that setting Smoothness keeps the rgb, sets the alpha and tags the result sRGB. It should also check that the specular colour and map scale and offset still reach the material.